The compressor code does not build, so no compressor can be created from a catalogue definition or rated. It should compile again, be usable wherever general components are handled, and map unrecognised refrigerant names to the "not set" fluid value instead of failing.

Compressor reads its refrigerant with data.Refrigerant.Parse<FluidType>(true, FluidType.Undefined). That call has two problems. Parse is not declared as an extension on string, so the call does not resolve. The fallback name also probably does not exist on the fluid enum this file aliases as FluidType; that enum's "not set" member is probably Unassigned. Turning Parse into an extension method fixes the first problem for every caller. I switch the fallback to Unassigned rather than adding an Undefined member to that enum. The new-engine parse keeps FluidTypeNew.Undefined. The nearby comment still says "Undefined" for both engines, and I should check whether it needs rewording. Compressor also has to implement IComponent alongside IComponentRefrigeration so code that walks general components can take it. Whatever IComponent requires still needs a look.

Other places break on renamed enum members, such as R410a becoming R410A and SteamDryBulb becoming Steam, so they change in step. A test should build a ten-term compressor through CompressorService and assert it is a CompressorTenTerm. At fixed saturated suction and discharge temperatures it should pin capacity with the subcooling gain, power, current, mass flow and heat of rejection. It should also check that the leaving pressure exceeds the entering pressure.